Two problems with device state. If the pressure-module property is read before the device connects, it caches a false "not present" result that persists until a disconnect. And if starting sampling fails, the data handler stays subscribed, so later starts deliver each block twice. Both should behave correctly.

The pressure-module getter checks `_pressureModuleCheck` before detecting. It then sets `_pressureModuleConnected` from whether `AnalogInput1` is 25 or more, and caches that result until `OnDisconnect` clears the flag. If the getter is read while `_device` is not connected, the reading is meaningless, yet the result still sticks. I'll also require `_device.Connected` before detecting, so detection happens on the first read after connecting. The unconnected path probably returns whatever `_pressureModuleConnected` already holds. I should check that this is false by default.

In the start-sampling method, `OnData` is attached to `_device.OnNewData` before `StartSampling()` is called. If that throws, the catch block returns false and leaves the handler attached. The next successful start adds it again, and each block then arrives twice. I'll unsubscribe in the catch. Removing a handler that isn't attached does nothing, so this is harmless even if the throw happens before the subscription.

Tests should cover three cases. A read before connecting must not stop detection after connecting. A failed start followed by a good start must deliver each block once. A plain double start without a stop still delivers twice, as the comment says.